The test that loads a formula values file still runs a save through Command23 first, though the file is overwritten straight after. That save adds nothing and ties a load test to save behaviour. It should cover loading alone, starting from a known file.

Right now the test fills Text13 with "Ａ＋Ｂ" and sets `_Text23_0`, `_Text23_1` and `_Text23_9`. It then queues the path and clicks Command23, which probably saves. Next it overwrites that same path with "Ｂ=8" and "メモ=9" in UTF-8 without a BOM, resets `_Text23_1` to "0", queues the path again and clicks Command21 to load. Whatever the save wrote is thrown away, so that step proves nothing about loading. It also uses up a queued reply and makes the test depend on how saving behaves. If that behaviour changes, this test fails for a reason that has nothing to do with loading.

I'll drop the save click and its queued reply, and set the field values once, just before writing the file. `_Text23_1` goes straight to "0" and `_Text23_9` to "7". The test then starts from a fixed state: the screen values plus a file it wrote itself. The loading assertions that follow stay as they are. They should still confirm that Text13 keeps "Ａ＋Ｂ" and that the values from the file replace the ones typed in. Saving probably deserves its own test if it doesn't have one already.